The double-coins rewarded-video button on the level-complete screens is already held as a Button, yet its interactable state is toggled by looking the Button component up again on every call. That lookup is redundant. These scripts should use the held reference directly, with the same enable and disable behaviour as today.

In CoinsUpdatelevel, DoubleCoinsRewardedVideoButton already exposes onClick and gets AddListener called on it, so the field is typed as a Button. Even so, both the enable path (when ConsoliAds reports a rewarded video available for SequenceID) and the disable path (after the doubled coin text is set, before CheckRewardedVideo starts) call GetComponent<Button>() on it. That is an extra component search for the object we already hold. It also leaves open an odd case: if the GameObject ever had more than one Button, the lookup could return a different one than the field points to.

I set interactable on the field itself. I am not changing the field's type or wiring it another way, because the onClick usage already assumes it is a Button. The sibling scripts CoinsUpdatelevel1 and CoinsUpdatelevel2 use the same pattern and should change the same way. A test should check three things: the button becomes non-interactable right after the double-coins reward, it is interactable on start when a video is available, and an unassigned field still fails as it does today.